The page XML serializer is hard to read and maintain. It reaches into page elements, steps, legs and the page model through short names like x0, x4, x17 and fj, which say nothing about what they hold. It also imports a namespace named cb, and it writes one tag as a bare string while every other tag uses a named constant. The serializer should read in domain terms (name, text, steps, parse delimiters, anchor, URL, headers and so on) and import the shared common namespace. The XML it writes and reads must not change.

Today the serializer writes and reads page elements, their step paths, parse delimiters, anchors, pre-path legs and result values. Every access goes through members whose names are unclear. A PageTextElement's text is x0. An element's name is x4 and its step collection is x17. Parse delimiters sit in fj. The anchor is x16 and the parse flags are x7, x8 and x9. A leg's URL, headers, post data, input names and values, and submit name and HTML are x0 through x6. Local variables follow a route metaphor too (recordedPath, leg, legNode, pathNodes), even though the types are StepCollection and PageStep. Reading the code means keeping a mental table, and the comments already have to explain what x6 and x5 mean.

The shared types now live in GalroNex.Common; the designer's tree view already imports it and uses PageModel and PageElement with readable members. So I replace the cb import with GalroNex.Common and switch every access to the descriptive member names. I keep each local variable consistent with its type, so the steps loop uses steps, step, stepNodes and stepNode.

I can't do this with a blind search and replace. The same short name means different things on different types. x6 on an element is the group flag, but x6 on the model is its element list. x0 is text on a text element, the image source on an image element, and the URL on a leg. x1 is a leg's headers, a step's sequence number, an element's value text, and the model's URL. So I work out each member from the static type at the point of access. Text elements map x0 to text, and plain PageElement values map x1 to text. I need to check that both really mean the same text member, or that the cast to PageTextElement still picks the intended one. I also rewrite the comment that explains group versus multiple in terms of isGroup and isMultiple, so it stays true.

While I'm in the result writer, I replace the literal "page" passed to WriteStartElement with the page tag constant, to match every other tag. A constant with that name needs to exist and must hold exactly "page". If it doesn't exist, I add it with that value. Anything else would change the output format.

The change must keep behaviour identical, so I leave the control flow alone. Group is still checked before multiple. An empty parse element still sets isParse. Start and end delimiters still set their own flags. Anchors still get the fixed name "*Anchor". Sequence numbers still go through XmlConvert and are read back with ToInt16. Post data is still Base64 inside CDATA. Inputs with null or empty values still get no val attribute. Other code that uses these members, such as the reader for pre-path legs and any other partial part of PageXmlSerializer, probably needs the same renames and still needs a look.

A test should pin down that the output is byte-for-byte the same and that a write then read round-trips. It should cover a text element, an image element and an anchor, and check the anchor reads back named "*Anchor". It should cover steps with and without a tag name, and check their order. It should cover a parse element with neither delimiter, one, and both. It should cover a leg with post data and an input with an empty value. For results, it should cover a plain element, a group and a multiple field, and check that the page element is still named "page".